The headless host harness can't yet exercise an automatic host, meaning a lobby whose Game Rules continue the run by themselves. Today, when a run started from the menu loads, the scene holds no local body or following camera, unlike a real game. Tests also have no way to turn on a Game Rules on/off switch, to end a process once the game's console prints a given line, or to press Resume Expedition shortly after a console line appears. This matters because host-transfer tests with saved expeditions and auto-continue rules need these steps.

Right now, when the harness is on the menu and `WorldGeneration.world` becomes non-null, it only prints "host: run started". Nothing creates the local player's body or a camera to follow it. Code that looks at `PlayerCamera.main.body`, such as the dead-host exit panel that now calls `world.ContinueRun()` for an automatic host, would see an empty scene. So on that moment I spawn a `Body` and attach a `PlayerCamera` to the main camera. I reuse `Camera.main` when it exists and otherwise make a "Main Camera" object tagged MainCamera, adding a `Camera` component if one is missing.

For the rules I set a field on `Together.Multiplayer.rules` by name through reflection, so any boolean rule can be switched from the command line without one case per rule. `MultiplayerGameRules` is probably a struct, because the code writes the cast value back after setting the field. That means I box it, set the field on the box, and assign the box back; setting the field on the struct directly would be lost. A bad rule name would throw, which is acceptable in a harness.

For console checks I scan `ConsoleScript.instance.lines` for a substring. Resume Expedition has to fire exactly once, and 50 frames after the text first shows. I keep a static `resumeAt`, where 0 means not yet seen, a positive value is the target frame, and -1 means done. Then I call `PreRunScript.instance.LoadRun()`. Tests should pin that the resume happens only once, that the quit fires on the first matching line, and that the spawned body exists once the run starts.